Disposing the palette does not unhook it from the working context or from the workspaces it subscribed to. Those objects keep calling into a disposed palette, whose lists are already gone, and that ends in NullReferenceException. Two more faults sit in the same class. When a resource entry is removed, the count of entries dropped is one short. Paintables built for a link are registered without their link source and sink being connected. Dispose should leave no event subscriptions behind, resource removal should drop the right number of entries, and link-based paintables should come out fully wired.

At present, Dispose calls Clear and then nulls the handler fields such as mOnBeforeWorkspaceAddedHandler. Nothing in that path removes the palette's handlers from the workspaces or from mWorkingContext. The comment there already warns that after Dispose any member that touches the lists throws NullReferenceException. A workspace that raises BeforeImport, TransactionCommitted or a similar event after disposal will call straight into that broken state. The only place that unsubscribes a workspace today is the workspace-removed path, which writes out eleven `-=` lines inline, from BeforeImport through TransactionCommitted.

I want Dispose to undo the same subscriptions, so I'll move those eleven removals into a private detachWorkspace(IWorkspace) helper. The removal path will call it, and so will Dispose. I could copy the block into Dispose instead, but then the two lists would drift apart the next time an event is added. In Dispose, detaching has to happen before Clear and before the handler fields are nulled, because `-=` with a null delegate removes nothing. The order will be: walk mWorkingContext.Workspaces and detach each one, call detachWorkingContext on the context, then Clear. The workspace loop is guarded for a null context. detachWorkingContext is called with mWorkingContext whether or not it is null, so I need to check that it tolerates a null argument.

The resource removal bug is in the loop that scans mResources. When it finds the matching entry at pos, it sets index = pos and removeCount = index. If the later removal starts at the front of the list, which seems likely, that count leaves the matched entry itself in place. Setting removeCount to index + 1 covers positions 0 through index inclusive. I still need to read the code after the loop, and the `else if (found)` branch, to confirm how removeCount is used. In particular I need to know whether that branch changes the count, so the off-by-one isn't compensated somewhere else.

When a paintable is built for a link, the code sets Workspace, Project and Link and then stores it in mPaintables, but never connects the link's source and sink. I'll call connectLinkSourceAndSink(pt) once Link is assigned and before the paintable is stored. That way anything that reads mPaintables sees a connected object. I should check that connectLinkSourceAndSink copes with the link ends not yet being present as paintables, since creation order may vary.

Tests should pin down several things. After Dispose, raising each workspace event and each context event must not reach the palette. A workspace removed normally must still be fully unsubscribed. Removing the resource at position 0, at the last position, and somewhere in the middle must leave exactly the expected entries. A paintable created from a link must report its source and sink straight after creation.